The quiz page layout code, along with several other views and models, uses variable names that mislead the reader. The answer slot size is called imgMarginY. The shrink counter is called nbErrorsLayoutH. The upper-column height is effectiveProportions. The boxes for the correct-answer message are named lBReplay even though they show the correct answer and not a replay. There is also a redundant alias for the icon size, and some statements end in stray double semicolons. The wanted outcome is names that say what each value is, with the on-screen layout and behaviour unchanged, so the sizing logic can be maintained safely.

The quiz page works out its layout in one long block. One value, 8% of screen width, sets the side of each answer slot and also the row pitch of the upper column. That value is called imgMarginY, but it is not a margin and has nothing to do with the logo image. The page adds the toolbar, the logo height, a margin, and one row per word, and stores the total in effectiveProportions. It then loops while that total is greater than bottomY, shrinking the logo by 1% of screen width on each pass after the first and counting the passes in nbErrorsLayoutH. Nothing in that loop is an error count. Anyone reading it has to work out all three meanings from the arithmetic.

The plan is a pure rename with no behaviour change. imgMarginY becomes slotSize, effectiveProportions becomes upperHeight, and nbErrorsLayoutH becomes shrinkStep. Every use has to move together: the initial height, the loop condition and body, and the slot placement further down. The slot placement computes letterX, letterY and the rectangles for RoundedBoxView and letterView. If I miss one, the code either fails to compile or silently keeps the old name, so I will let the compiler confirm there are no leftovers. The existing comments say "a slot of side imgMarginY", so they have to be updated too, or they will point at a name that no longer exists.

iconHCornerHeight is simply assigned iconSize and used once, in iconMarginX. I could keep the alias and give it a better name, but the value really is the icon's side. Using iconSize directly makes the centring formula line up visibly with iconMarginX2, which uses iconWidth. The result is numerically identical.

Lower down, the green box and its label are bound to IsCorrectAnswerVisible, use the CorrectAnswer colours, and format CORRECT_ANSWER. Yet they are called lBReplay and lBReplayText, which suggests a replay button. Renaming them to lBCorrect and lBCorrectText makes them pair with lBErrors and lBErrorsText. Several SetLayoutBounds calls end in "; ;". That is harmless, but it is noise, so I will drop the extra semicolon while I am in those lines.

The same cleanup is worth doing in neighbouring files. In the premium view, two different labels both reuse the name rules1Lbl. In the rules view, a subtitle variable named after Facebook is reused for the video and reveal rows. In the level cell model, price and coin-icon variables have their roles swapped. In the view model, the backing field _IsFacebook sits behind IsFacebookEnabled, and the letter pool is called rand. Those are the same kind of rename and carry the same caveat: keep the string arguments, such as the FittedLabel keys, exactly as they are, because they may be used as lookups elsewhere. Whether anything depends on those keys still needs a look, so I will not touch them.

Since nothing should move on screen, a test should pin the computed geometry, not the names. For a fixed screen width and height and a fixed answer, the final imgWidth, imgHeight, the slot rectangles, and the icon margins should be the same before and after. That includes a case with enough words to force several shrink passes, and a case where the first check already passes and the loop never runs. On device, a quick check is that the correct-answer banner still appears when IsCorrectAnswerVisible flips and the error banner still appears when IsBadAnswerVisible flips.